Drawing an image region with a quarter-turn transform (ROT90, ROT270, MIRROR_ROT90 or MIRROR_ROT270) gives the wrong picture. The DirectDraw path only swaps the destination box and stretches the unturned source into it, and the GDI path draws a red rectangle instead of the image. Both should show the region actually turned or mirrored as the transform says, in a box with width and height swapped, with anchoring and transparency still respected, so games that use these transforms look right.

In the DirectDraw drawRegion, the four quarter-turn cases call setAnchor with height and width swapped and then set m_rect1 to a height-by-width box before the shared blit. A stretch blit cannot turn pixels, so the source region is only squashed into the swapped box. That is the whole bug. One option is a rotation flag in the blit FX, but rotation support from the driver can't be counted on. Another is to build a turned copy of the surface, but that needs a new surface and cache handling. I am going to blit each source pixel alone as a 1×1 rectangle to its turned place. Source (x_src+i, y_src+j) goes to a destination where x and y swap. ROT90 and MIRROR_ROT90 mirror the new x as height-1-j, and ROT270 and MIRROR_ROT90 mirror the new y as width-1-i. MIRROR_ROT270 is then a plain transpose. This costs width×height blits per call, which is slow for big regions, but it is correct.

These cases return straight from the loop and skip the flag setup after the switch. So the loop has to choose KEYSRCOVERRIDE when image.m_useIndexTransparency is set, and the color key in m_blitFX still needs a check. The anchor must use the swapped size. Zero or negative sizes run no blits. The GDI backend gets a fix too, drawing the turned copy from GetTransformedImage in the swapped box. A test should draw a small non-square region with distinct pixels under each transform, check every destination pixel and the anchored position, and confirm that transparent pixels are not drawn.